In the main window code, the snapshot sent to the web view spells out the full namespace of the game identifier in two places, even though the short name should work. There is also an alias for WPF colours near the top that nothing appears to use. This noise makes the file harder to read and probably triggers IDE hints. The file should read cleanly while producing exactly the same "ats"/"ets2" values as today.

When `MainWindow` builds its anonymous state object, both the `live` block (from `t.Game`) and the `trip` block (from `d.Game`) compare against `PELDENIX.Tracker2.Telemetry.GameId.Ats` to pick "ats" or "ets2". I want both comparisons to use plain `GameId.Ats`. This only compiles if `PELDENIX.Tracker2.Telemetry` is already imported at the top of the file, which seems likely given the other Tracker2 usings, so I need to confirm it. I also need to make sure no other `GameId` type is in scope, because a clash would either break the build or quietly bind to the wrong enum. The mapping and everything else in the object stay as they are.

The `Colors = System.Windows.Media.Colors` alias looks unused. Before I drop it, I need to search the file for any `Colors.` reference. If one exists, it would either stop compiling or, if another `Colors` type is in scope, resolve to the wrong one. The `MediaColor` alias stays. No behaviour changes, so a successful build is the main check. If a test already covers the snapshot, it should still show "ats" for ATS and "ets2" otherwise, in both the live and trip sections.